The share on/off switch in the options tab does not affect the main screen: turning sharing off leaves the main share button visible, and turning it back on does not restore it. The switch should hide or show that button straight away, so the option does what it says.

Right now GameManager.Start only starts the GPGSMng.Func coroutine. The options tab probably flips the share setting through the shr_main_On and shr_main_Off hooks on VoidDelegate, but nothing in the game scene assigns them, so the main share button, ETC_GAMEOBJECT[24], never reacts. GameManager owns that object array, so its Start is a natural place to bind the two hooks. Each hook only calls NGUITools.SetActive on that entry, true or false. I prefer this to having the options tab reach into GameManager for the button, because the tab stays unaware of the main screen's layout. One case to check is a hook firing before Start has run. It would then still be unassigned, and the caller probably needs to guard against that; I have to look.

A test opens the options tab and marks ETC_GAMEOBJECT[24] active. It then calls button_ShareOnOffChange, and the button should be inactive, with mainShareOnOff saved as 1 in edata.json and the switch sprite showing main-copy_61. A second call should make the button active again and set the sprite back to main3_07. I also update the comment on Start to describe the new binding.